The version information we get from an order code only says which platform version it belongs to. It does not say which connectivity package data version (the folder of the description files) matches the code's version letters. Callers that need the right description files, such as code reading an IED's order or composition code, have to work this out again themselves. I want the version information to also carry that data version, or to say clearly when it is unknown. It should be obtainable from a navigator object or from an IED type's descriptor alone, and also from the IED's own order code.

Today `IVersionInfo` exposes only `PlatformVersion`. `VersionInfo.GetForOrderDetails(nso, orderCode)` first takes the two version letters from the order code at `ConPackUtilities.VER_INFO_LOC`. It does this only when the code is non-null and exactly `ConPackUtilities.ORDER_CODE_LENGTH` long; otherwise it uses an empty string. It then asks `OrderCodeVersionInfo.GetPlatformIEDVersion` for the platform version, taking the ANSI flag from the nso's descriptor. `Get(nso, versionLetters)` does the same with letters it is given. Neither keeps the package data version, although the table behind `ConPackUtilities.GetOrderCodeVersionInfo` already has it as `ConPack_Version`. So anyone who needs to find description files has to redo the lookup.

I will add `ConnPackDataVersion` to the interface and to `VersionInfo`. Both nso-based factories will fill it through one private helper. That helper looks up the `OrderCodeVersionInfo` for the letters and returns its `ConPack_Version`, or null when there is no entry. I prefer null to an empty string here because "unknown" should not look like a valid folder name. Using the existing order-code table means the nso path and the platform version come from the same source.

Some callers will have only a descriptor and no navigator object, such as a dispatcher reading an order code for an IED type. For them I am adding a `GetForOrderDetails(IPropertyDescriptor, orderCode)` overload. There is no nso to resolve the table from, so I walk the values of the descriptor's revision enum. I pick the first revision whose `GetOrderCodeVersion` equals the letters, and then take `GetConnPackVersion` of that revision. The letters are two characters, or empty when the code has the wrong length, while a descriptor may give a one-character version such as "E". So I also accept "X" followed by the descriptor's version, as the `OrderCodeVersionInfo` table writes "XE" for "E". If nothing matches, the data version is null and the platform version is still computed. I am also adding two small conveniences. `Get(nso)` reads the IED's own letters through `ConPackUtilities.GetOrderCodeVersion`. `GetProductVersion(nso)` returns `Product_Version`, or an empty string when it is unknown, so callers stop digging into `OrderCodeVersionInfo` themselves.

There are some edge cases. A null or wrong-length order code yields empty letters. With the nso this should give a null data version, assuming the table has no entry for "". In the descriptor overload it is worth checking whether any revision reports an empty order-code version, because an empty string would then match the empty letters. `FirstOrDefault` over boxed enum values returns null when there is no match, and I handle that. If two revisions share letters, the first in enum order wins.

Because the interface grows a member, every other implementation of `IVersionInfo` must implement it too. The composition-code side builds a `VersionInfo` from an `IPropertyDescriptor_v2`, so I still need to look at whether that type implements this interface. Any stubs or fakes in tests will need the property as well.

Tests should cover several cases. The nso path for known letters should give the expected `ConnPackDataVersion`, and unknown letters should give null while `PlatformVersion` behaves as before. A code of the wrong length should give a null data version. The descriptor overload should match both the two-letter form and the "X"-prefixed one-letter form, and should give null when no revision matches. `GetProductVersion` should return an empty string when the IED's letters are unknown.